The light source settings control no longer builds. It still uses the old names for the light distribution types (Isotropic, Gauss, Diffuse), for the rectangular beam deviation, and for the spectrum dialog's copy mode. It also reaches the light source interface through a namespace path that other code no longer uses. Until it compiles again, users cannot open or edit light sources. Once fixed, the Lambertian, isotropic and Gaussian options should load and save the correct distribution. The non-radial deviation option and "edit a copy of a built-in spectrum" should behave as before.

The control converts between the radio buttons and the light source in two places. FillControls switches on SelectedLightSource.DirType: Isotropic ticks radIsotropic, Gauss ticks radGaussian, and everything else falls to the default and ticks Lambertian. The radio handler does the reverse, writing Diffuse for Lambertian, Isotropic or Gauss for the other two, and then SaveValues. The rest of the project now uses different names. The light source class defaults dirType to oclLightDistributionType.LAMBERTIAN and compares against FX64_Beam.DeviationTypeEnum.SquareDeviation. The control's old spellings no longer match, so it fails to compile.

One option is to add the old names back as aliases on the enums. I would rather not, because two names for one value in the distribution enum invite drift between the UI and the ray tracer. So I will move the control to the current names. Isotropic becomes ISOTROPIC, Gauss becomes GAUSSIAN, and Diffuse becomes LAMBERTIAN. I will rewrite the comment in the Lambertian branch, since "stored as Diffuse" no longer holds. The non-radial deviation becomes SquareDeviation. For the spectrum dialog, a built-in spectrum should open as an editable copy, so Copy becomes frmSpectrumCreator.DialogMode.EditCopy. I still need to check that this member exists on the form and that the form handles it the way the old copy mode did. The LightSource property will use FX64_ILightSource without the Classes.Interfaces prefix. I should confirm that the name resolves from ralneDex.Controls.

The mapping has to round-trip. LAMBERTIAN is not matched by either case in FillControls, so it lands on the default branch and ticks Lambertian again. Any other distribution value the enum may have will also show as Lambertian, and saving it will turn it into LAMBERTIAN. That is the existing behaviour and I am not changing it. The radial deviation option and the custom-spectrum Edit path keep their current names.

A test should load a light source with each of LAMBERTIAN, ISOTROPIC and GAUSSIAN, check that the matching radio is ticked, then toggle each radio and check the stored DirType. It should also check that unticking radial deviation stores SquareDeviation. Finally, it should check that a built-in spectrum opens the creator in EditCopy and a custom one in Edit.